Several test classes each carry their own private helper for adding a component whose inspector fields must be set before Awake and OnEnable run, the way a scene file sets them. The copies have drifted apart in signature and behaviour: one takes a name, another an optional setup, and one always leaves the object active. The endless-mode tests should use one shared helper, common to all game tests, instead of their own copy. Scene-like setup then behaves the same everywhere, and a fix to it lands in every test at once.

The endless tests build their scene by hand. For every component whose serialized fields matter at start-up, they call a local static `Add<T>(GameObject, Action<T>)`. It records `go.activeSelf`, deactivates the object, calls `AddComponent<T>`, runs the setup delegate, then restores the recorded active state and returns the component. Because the object is inactive while the component is added, Awake and OnEnable wait until the fields are filled. `LoadingScreen.Content`, `EndlessManager.Enemies`, `MenuManager.Menus`, `EndlessEventsHandler`'s enable and disable lists and the finish screens' `FailType` and reward bars all depend on that.

The camera tests carry a near-identical `Add<T>` whose setup is optional. The store tests carry a `Build<T>(string name, ...)` that creates the object itself and always ends with `SetActive(true)`. Three copies of one idea are a maintenance problem. A change to how scene content is simulated, which the base class is starting to handle through loaded scenes, would have to be made three times and could easily be missed in one.

I'll drop the endless tests' private helper and call the shared `Build<T>(GameObject, Action<T>)` that the other test classes now use, probably defined once in the common test base. I considered keeping `Add` as a thin local alias so the call sites stay the same, but that keeps the duplication alive in name. Renaming every call site is mechanical and makes all three test files read alike. I also prefer the form that takes an existing GameObject over the store tests' name-based one. The endless setup often attaches to objects it already holds, such as `s.Continue` for the `MenuButton`, `s.Objectives`, `loading` and the inactive finish-screen children, so a name-only overload would not fit.

The main edge case is active state. `FinishScreen` builds on `Child(name, canvas, false)`, so those screens start inactive and must stay inactive until the menu system opens them. If the shared helper forced the object active, as the old store-side version did, the wave-complete and end screens would wake immediately and the endless flow would break. So the shared helper must restore the object's prior `activeSelf` rather than set it to true, and I need to confirm it does. The store tests need no change for this: their callers pass freshly created objects, which are active anyway. A second point is that deactivating only the object itself is enough. An inactive parent already holds Awake back, and restoring `activeSelf` leaves the parent's effect alone.

Every place in the endless file that used `Add` has to switch: the loading screen, the finish screens, the database, the manager, the objective UI, the events handler, the continue button's `MenuButton` and the menu manager. Nothing else in the file changes. `Child`, `Button`, `Menu` and the trailing `Step(2)` stay as they are. The camera and store test classes get the same treatment in their own files.

Tests should pin down that behaviour holds after the swap. The endless scenarios should still pass unchanged. In particular, the finish screens stay hidden until a wave ends or fails, which shows the inactive state survives. `EndlessManager` spawns from the configured enemies on its first frames, which shows its fields were set before Awake.